The TxListButton only drops its handler on the old DeviceViewModel when DeviceModel is set through the CLR property. When the value arrives any other way, such as through data binding, the old handler stays attached. The old model's IsSelected changes then keep moving the button, and the handlers pile up. Detaching must happen however DeviceModel is set.

Right now the DeviceModel setter on TxListButton removes DeviceModel_PropertyChanged from the current model before calling SetValue. WPF bindings, styles and SetValue calls skip the CLR wrapper and go straight to the dependency property, so that code never runs for them. OnDeviceChanged then calls UpdateDevice, which probably attaches to the new model. The old model stays subscribed and keeps moving the button. The detach belongs in the property-changed callback, where e.OldValue is always the outgoing model. There it runs just before UpdateDevice attaches to the new one, and the setter is left as a plain SetValue.

DeviceButton, RxGroupButton and RxGroupControl have the same setter pattern and get the same move, with RxGroupControl detaching each group in the old list. If the old value is null there is nothing to detach. A test should set DeviceModel through SetValue or a binding, then change IsSelected on the old model and check that the button no longer reacts. It should also check that swapping models back and forth leaves one handler per model.